The code that builds the Hot Design chrome template is very hard to follow. The helper object it passes around, the field that points back to the template, and most of the methods that set up the design area, the left-side grid, the adorners layer and the visual state groups all have short, meaningless names. Nobody can tell which method configures which state without opening each one. I want these renamed to descriptive names across every file that shares them. Behaviour must not change at all: the same elements, registered names, visual states and transitions, in the same order.

Today `Build` creates an `sc` with `eje`, `__that` and `__owner` set to the template, then hands it to helpers that call methods like `etz`, `etx`, `etk`, `exb`, `fbe`, `fbf`, `fbr` through `fbv`, `fcu`, `fcv`, `fcw` and `fcx`. In `AddVisualStates` the state name strings ("LeftSideToolsVisible", "ToolboxOnlyVisible", "EditApplicationMode" and so on) are the only clue to what each callback does. Meanwhile the neighbouring calls already read well: `RegisterDesignModeActiveState`, `ApplyRightSideStates`, `chrome.SetupStoriesEnabledState`. The unclear names are the outliers, and they are why the file is hard to maintain.

The need is purely readability. I have to go to the partial class bodies to learn what each method registers. `fbe`, for example, registers "LeftSideVisibleState" and sets the left grid, its translate transform, the splitter and the column width. `fbf` registers "LeftSideStates". So I name each method after the element or state it registers. That gives `ApplyLeftSideVisibleState`, `ApplyLeftSideStatesGroup`, `ApplyDesignArea`, `ApplyAdornersLayer`, `ApplyHotDesignActiveState`, `BuildLeftSideGrid`, `ApplyEditApplicationState` and `ApplyEditDesignState`. The class itself becomes `ComponentBuilder`, and `eje` becomes `template`, since it is the template instance whose `__nameScope` and `_..._Subject` fields are used. I also spell out the type at the `Build` site instead of `var s`, so a reader sees right away what `s` is.

I could keep the old names and add comments or thin wrapper methods with readable names. Comments drift away from the code, though, and wrappers double the surface and leave the unclear names everywhere else. `sc` is partial and spread across several files, and there are sibling helpers such as `rj` with `dxy` and `dzc`. So a real rename, applied in every declaration and call site, is the only way that actually fixes the problem. The other partial parts of `sc`, plus the static handler holders referenced through `sa`/`sa.ect`, need the same treatment in the same pass. Otherwise the build breaks.

Edge cases are about strings, not symbols. Every literal that reaches a name scope or the VisualStateManager must stay the same: "HotDesignRootGrid", "LeftSideVisibleState", "LeftSideStates", "EditApplicationState", "EditDesignState", and the state keys passed to `State(...)`. Behaviours and `GoToState` calls probably look these up by string. One trap is where the state key and the method meaning differ. The "LeftSideToolsHidden" entry in the tool-states group is backed by the method that registers the "LeftSideToolsNone" state, so I name it from what it registers rather than from the key. The order of groups and states in `AddVisualStates` stays exactly as it is.

I also need to check that nothing reaches these members by name at runtime. That means reflection, string-based lookups, or trimming annotations that list member names. They are internal, so this is probably fine, but I'll search for the old identifiers as strings before I finish. Generated-code markers like the `UnconditionalSuppressMessage` attribute on the containing class stay as they are.

For verification, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, a test should build the template and assert that the visual state groups on the root grid keep the same names, count, and state names in the same order. It should also check that key elements such as "HotDesignRootGrid" and the left-side grid resolve through the name scope. That pins down that the rename changed identifiers only, not the tree or the state machine.